The WJManagers helpers are hard to read and easy to get wrong. GetAnimDuration names its parameter ClipName, the same as its type. The functions that turn a getType into a name or a reward compare it against bare integers such as 0 through 4, so nothing ties those numbers to the kinds of goods they stand for. I want this code tidied so the meaning is clear from the code itself, while every result stays exactly as it is now.

GetAnimDuration takes a ClipName parameter that is itself called ClipName. It works, but inside the loop it reads as if the type were being compared with a field. I'll rename the parameter to the usual lower-camel clipName. In GetGetTypeName getType is checked against 0, 1, 2, 3 and 4, which map to "weed", "ice", "opium", "ecstasy" and "cash", and the reward calculation checks it against 4. The WeedType enum already names these cases, so I'll compare against (int)WeedType.Weed1 through Weed4 and (int)WeedType.Money instead. I'm not switching the parameter type to WeedType, because callers pass ints and would all need updating. GetSpecialName also reassigns its argument only to return it, so I'll return the Replace result directly.

The one real risk is the casts. They keep behaviour only if WeedType.Weed1 through Weed4 equal 0 to 3 and Money equals 4. I still need to check the enum's declared order and whether any member has an explicit value before I trust this. Nothing else in this file should change. Related files are getting similar naming cleanups, so this fits with them. A test should feed getType values 0 to 4, plus one out-of-range value, into GetGetTypeName and check the same strings come back as before. It should also confirm that only the Money case of the reward function uses the curLevel * 15 formula.